Values sent through the binary stream reader/writer as JSON lose any non-ASCII characters, so accented or other international text comes back corrupted on the receiving end. Also, when receiving fails with an exception, the receive loop dies quietly, and anything waiting for it to stop is never told. Both should be fixed.

The JSON fallback path serializes the value with JsonConvert, then turns the string into bytes with Encoding.ASCII. The read side decodes with Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so any string with non-ASCII text is damaged before it reaches the wire. I am switching both sides to UTF8 together, so they stay in step. The length prefix already comes from the byte array's Length and not from the string length, so multi-byte characters are still framed correctly. A test should round-trip a value holding accented characters and something outside the BMP through the JSON path, and check that it comes back equal.

The receive loop's catch block only logs the exception through logDiagnostic. After that the loop is finished, but stopReceiving is never set, so anything waiting on that event probably blocks forever. Setting stopReceiving in the catch block signals the end just as a normal shutdown presumably does. I should check how the normal exit path sets the event, to make sure setting it twice is harmless.